The icon setup in RivalTower is wordier than it needs to be. It holds the image name in a throwaway local and builds the black and white tint colours by hand. Tidy this code so it is easier to read, without changing how locked or unlocked tower icons look.

Right now, when iconSprite is present, the code stores towerData.GetImageName() in a local called imgName1, which has a poor name and is used only once. That value then goes to GetSpriteIdByName, and the sprite is un-hidden. The lock branch tints the sprite with new Color(0, 0, 0, 1f) for the black silhouette and new Color(1f, 1f, 1f, 1f) to restore its own colours. Unity's built-in Color.black and Color.white have exactly these RGBA values and state the intent better, so I'll use them and pass the image name call inline.

Nothing about behaviour should move. Alpha stays at 1 in both cases, and the iconLock and levelText handling is untouched. A test for the icon state should check that a locked tower gets an opaque black tint with the lock shown and the level text filled in, and that an unlocked tower gets an opaque white tint with the lock hidden and empty text. I'll also glance at the other uses of literal colours in the project in case they suit the same cleanup.